When a MyClient socket is closed before it ever connected, closing reports a spurious error and the socket is never actually closed. Failures while receiving data are also swallowed silently. Closing should always release the socket, and receive errors should reach the error handler.

In the close path, after onDisconnected, the code calls _socket.Shutdown(SocketShutdown.Both) with no check. On a socket that never connected, Shutdown throws. The surrounding catch forwards that to onErrorHandler, and _socket.Close() is skipped, so the handle leaks and callers see an error for a normal teardown. I'll call Shutdown only when _socket.Connected is true, so Close always runs. I could instead wrap Shutdown in its own try, but checking Connected states the actual condition and doesn't hide real errors. A socket whose Connected flag is stale can still throw. That case still goes to the existing catch.

The receive method ends in a bare catch that drops everything. I'll catch System.Exception and pass it to onErrorHandler with code 1 and "ReceiveData Error", after a null check. A test should close an unconnected client and assert no error callback fires. It should also force a receive failure and assert the handler gets the exception.